The Settings page no longer fits the way profiles and preferences work now. It still reads and saves through the old profile calls and expects the profile to carry the mark time zone and the error-report choice. The profile may now live either on the service account or on the device. The page should work with either. "Automatic" time zone and the error-report switch should be kept on the device. A rejected save should show its field errors. If the device's zone is unknown, automatic should be switched off. Changing the language should bring the UI back in that language.

Today the page loads through `Errors.InstallationIdAsync` and `Profiles.GetAsync`. It takes "automatic zone" to mean `profile.MarkTimeZoneId is null`, and it reads `ShowEventName` and `SendErrorReports` straight off the profile. Saving builds a `ProfileSave` and calls `Profiles.SaveAsync`, then looks at a result object: `Value` on success, which goes to `Preferences.Apply` and `SaveLocalAsync`, or `ProblemCode` and `Errors` on failure. The profile contract has changed. It now has `ShowEventNameInPush` and takes a `ProfileRequest` of zone, language, theme and show-event-name. It no longer carries a nullable zone or an error-report flag. The profile store hands back a `ProfileResponse` from `GetProfileAsync` and `UpdateProfileAsync`, and signals rejection by throwing `ApiException` with its `Errors` dictionary. None of the old calls fit any more.

So "automatic" has to become a device preference. I compare `Preferences.TimeZoneSetting` with `AppPreferences.Automatic`. When it is automatic I still send a concrete zone, `AppPreferences.DeviceTimeZone.Id`, because the request takes a plain zone string and the account still needs a real zone to plan against. Locally I keep storing the `Automatic` marker so the choice survives a change of device zone. The error-report switch moves to `Errors.IsEnabledAsync` and `SetEnabledAsync`, because it concerns this installation and not the account. I'd rather catch `ApiException` here than wrap the store in another result type, since the store's own remarks say that is how rejection arrives.

Edge cases come next. If the device's zone id is one the service does not know, the errors under "TimeZoneId" contain `ValidationCodes.UnknownTimeZone`. In that case I turn `automaticZone` off and re-render so the user can pick a zone by hand. The field errors and `Settings_SaveFailed` are still shown. A manual choice with no `zoneId` goes out as an empty string and is left to validation. The error-report choice and the local preferences are written only after the profile update succeeds. `Preferences.SaveAsync` probably returns true when something needs a fresh UI, such as the language. In that case I apply the culture and force a reload of the current URI. The `using` lines change to bring in `Evtatec.Core.Contracts` and the whole validation namespace for `ValidationCodes`.

Tests should pin down several things. With automatic on, the request carries the device zone id and the preference stays `Automatic`. An `UnknownTimeZone` rejection switches automatic off and keeps the errors. A failed update leaves the error-report setting and local preferences alone. A language change triggers the forced reload.